Saving a PriceAnbardari row through the raw SQL fallback breaks when the machine runs under a culture whose decimal separator is a comma. A price like 12.5 is written as "12,5" and the INSERT sees an extra value or fails. The row should insert the same way whatever the user's regional settings are, since these installs commonly use such cultures.

At present the insert method builds its SQL by concatenating _kh_for, _factor, _Radif, _code_cala, _ID_Level1, _price1 and _price2 with plain ToString(). That call formats with the current thread culture. So under a culture that uses a comma as the decimal separator, a fractional price turns into two comma-separated tokens in the VALUES list, which breaks the column/value count or shifts values. The existing comment already names this hazard. The fix that keeps the method's shape is to format every value with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Then the separator is always a dot, and integers are unaffected whatever their group settings, since ToString without a format has no grouping anyway. I apply it to all seven values rather than only the prices, for consistency and in case the other field types are non-integral. I will update the comment to describe the new behaviour.

A parameterized command would be the more thorough route, but clsDAL._DoCommand takes only a SQL string, and changing that helper reaches beyond this file. So I keep the string form. The earlier return path, which avoids a duplicate insert, is left as it is. A test should set CurrentCulture to a comma-decimal culture, such as de-DE or fa-IR, call the method with a fractional price, and check that the generated SQL has seven values with dot decimals. That probably means capturing the command passed to _DoCommand or reading back the stored row.